The same lobby-to-stage-list tap sequence is copied across the test classes: open the lobby board, open the world map, auto-equip potions, start story. Any change to that flow means editing every copy. I want each of these routes written once and reused by name.

In the lobby test, the step that enters stage 1-1-1 still spells out the whole route by hand. It taps LobbyBtn ShowMasterDetailBoard, then ShowWorldMapUI, waits, taps AutoEquipHpPotion and StartStory, and waits again. The same string runs appear in the inventory, shop, battle, story and quest tests, with the quest-board route repeated as well. The cause is simply that GameRun.Run only takes one command per string and nothing holds a shared sequence.

I'd rather not add helper methods in each test class, since BattleTests.OpenWorldMap already shows how that scatters. Instead, Run can split each string on newlines, and GameRun can carry constants QuestBoard, WorldMap and StageList, with StageList built from WorldMap. A constant composes inside a params call alongside ordinary commands, so the lobby call becomes StageList followed by the stage tap and the wait. Nothing should change in behaviour: the music and scene asserts after it should still pass as before, which is the real check.